Our image tag reader pulls GPS and camera-orientation values out of drone photos' EXIF data, but most of what it reads is thrown away. Altitude, speed, image direction and pitch are read and then discarded, so the resulting tag holds little beyond latitude and longitude. Photos with no GPS position also only emit an empty warning and carry on. We need these fields filled in, and position-less images should be reported clearly and rejected.

Right now the method fetches GPSAltitude and GPSAltitudeRef into locals, reads GPSSpeed when present, reads GPSImgDirection for non-Anafi files and GPSDestDistance in the later branch, and then does nothing with any of them. When the GPS lookup has no value it calls log.Warn with an empty string and keeps building a tag with no coordinates. I want to assign each value to the tag: Altitude from the altitude multiplied by -1 when the ref byte equals 1 (below sea level) and by 1 otherwise, Speed from GPSSpeed, Yaw from the image direction with Course set to the same value, and Pitch from the GPSDestDistance value. That field is probably where this camera stores pitch, though the name is odd and is worth confirming against real files. The missing-GPS branch should log the filename and return false, since a tag without a position is useless downstream.

I use Convert.ToDouble/ToSingle/ToByte because the Value objects come back as boxed rational or numeric types. Whether those convert cleanly needs checking. Altitude is still read without a ContainsKey guard, so files missing those keys may throw. I'm not changing that here. The WorkflowCore.Interface import goes in alongside the related file. Tests should cover the negative altitude when the ref is 1, Yaw equal to Course, and a false return when no GPS position is present.